Several controls on the LMH1982 I2C interface form do nothing when used. Clicking the reference-select radio buttons (pin and I2C), the TOF init/reference radio buttons, or the TOF output enable/disable radio buttons leaves the register shadow untouched, so the next Write All does not send those bits to the chip. The "Auto Update Device Status" option also never polls, so the GEN/SD/REF lock lights go stale. These controls should take effect as a user expects: bit choices should reach the chip on Write All, and status should refresh periodically while auto update is checked.

The click handlers such as rd_Ref_Sel_Click, rd_I2CRef_Click, rd_Init_Click, rd_Ref_IP_Click, rd_EN_Click and rd_DIS_Click already set the right bits: dReg00 bit 5 for the reference select, dReg02 bit 5 for TOF init versus reference, and dReg08 bit 5 for output enable versus disable. But none of them has a Handles clause. Probably nothing in the designer wires them up either, so they never run. The form also has a Timer routine that reads status, but no Tick handler calls it. That means the poll interval chosen in cmbTime does nothing.

The smallest fix is to add Handles clauses to the existing methods rather than add AddHandler calls in the constructor. That keeps the wiring next to each handler, in the same style as the rest of the form. The numICP1 to numICP4 ValueChanged handlers in the other partial files have the same problem and need the same treatment. For polling I want an aTimer_Tick handler that calls Timer() only when chkAutoUpdate is checked. Unchecking the box then stops updates without touching the timer itself. I still need to check that the interval change driven by cmbTime actually enables aTimer. The ReadAll path has a related slip I'll fix: the register 9 and 10 branch writes into dReg04 and dReg05 instead of dReg09 and dReg0A. Because of that, a later TOF write loses the count bits.

Tests should cover these cases. Clicking rd_DIS and rd_Init, then Write All, should show bit 5 in registers 8 and 2. Read All with register 0 bit 5 set should check rd_I2CRef. Each ICP change should write its register at once. The status lights should follow register 1 while auto update is checked and stay put once it is unchecked. That last test needs message pumping so the timer actually ticks.